When a campaign mission or a ranked lobby game starts with no life left, for example via the match menu's Restart, no life is taken, yet a win still gives one back. Players can gain lives for free this way. A win should only return a life the start actually took.

At match start, GameLogic calls IntegrationService.Consume for one life. This happens for campaign missions and for network lobby games, on non-premium accounts. The result of that call is ignored. Session.FinishLevel then calls ReturnLife on every win, on both the campaign path and the multiplayer lobby path. So a restart with zero lives, where Consume takes nothing, still ends with a life refunded on a win. The fix is to keep the Consume result on GameLogic as a read-only flag. Session checks that flag before calling ReturnLife. On the multiplayer path it also checks that logic is non-null. I'm assuming Consume returns whether a life was actually taken; that needs a look.

Keeping the flag per GameLogic instance means each restarted match starts with the flag false. The flag also stays false for premium accounts, so no refund is given there either. That looks right, since nothing was taken. The campaign test should cover two cases. A normal start leaves zero lives and a win restores one. A Restart from the match menu with zero lives, followed by a win, leaves lives at zero.